Hitting two pins a frame apart should give one merged pin-hit sound from the sound manager, not a doubled one. Today the duplicate check reports how much of the clip is left to play. That cannot tell whether the same effect only just started, so a quick second hit is not merged.

Right now IsPlayCheck on SoundObject returns false when the object is ready, stopping, has no source, or is playing a different clip. Otherwise it fills remainTime with the clip length minus m_Source.time. The caller then has to reason backwards from the clip length to learn whether the sound only just began. I think what PlaySE really needs is the time since the sound started, so it can skip a repeat within 0.1 seconds. So I am swapping the ref parameter for playTime, set to m_Source.time, and updating the comment to state the 0.1 s rule. The guard conditions stay as they are. A stopping sound, for example, still does not count as playing.

PlaySE has to change too, so that it compares playTime against the threshold instead of using remaining time. Any other callers of IsPlayCheck need the same look. The test should pin down three things. Two "hit Pin001" a frame apart give three zb_se_ballhitpin entries, one from each HitSound plus one merged from SoundMan. The ball-roll loop stops on the hit. With BGM and SE off, nothing plays.